The faceplate handlers in 004 (FaceplateInfoHandler, FaceplateButtonHandler, StorageHeaderHandler) read the faceplate storage record by names it does not expose. They need those names for its header kind and its chunk views. Without them the handlers cannot read their header or chunks.

The record keeps the storage header kind in `header`. It exposes the chunk it holds through the typed views `AsButtonV1`, `AsButton`, `AsFaceplateV1` and `AsFaceplate`. The 004 handlers are being switched from holding a `FaceplateChunk` to holding this record. They read it as `headerChunk`, `faceplateStorageType`, `ndepyhfdwl` (the meaning of that name is unclear), `ButtonColor`, `BriefButtonConfig`, `fileStorage`, `mqttStorage` and a few others. I could rewrite every handler to use `header` and the `As*` views. Instead I am adding thin alias properties on the record, so the handler code stays as written and the existing names keep working. The header aliases forward both get and set to `header`. The chunk aliases are get-only, because the views depend on which header kind is set.

What the `As*` views return when the header is a different kind still needs a look. The aliases pass that behaviour through unchanged. The same approach has to reach the chunk classes and the header enum: the enum needs aliased kinds such as `ButtonColorChunk` and `FACEPLATE_STORAGE_MQTT_TOPIC`. A test should check that a value set through `headerChunk` reads back through `faceplateStorageType` and `ndepyhfdwl`. It should also check that each chunk alias returns the same object as its `As*` view.